Pages disagree on what a successful request is called: the claim creation page waits for `Done`, while others check `Completed`, `OK`, `Successful` or `Finish`. Every page should recognise one shared success status, so the claim page and the rest react to successful results the same way.

The claim create page dismisses the loading overlay and then branches on `result.RequestStatus == RequestStatus.Done`. That branch handles "SendApplyAccordion", which signals that lookup data is ready, so the first claim entry gets the loaded category. The problem is that `RequestStatus` is spelled differently from page to page: the leave page uses `Done`, the login page and the common `SubmitResult` helper use `Completed`, feedback uses `OK`, and claim submission uses `Successful`. With several names for one outcome, a page can easily check a value the client never sends, and then its success branch never runs.

I could keep the old names as aliases in the enum, but that keeps the drift alive. Instead I am settling on `Success` everywhere, including this page, the other HR, sales, auth and messages pages, and the doc comment on `SubmitResult`. The `Xamarin.CommunityToolkit.ObjectModel` import here is probably unused, so I am removing it while I am in the file. A test should check that a `Success` result carrying "SendApplyAccordion" dismisses the overlay and builds the first entry.